In SpineTool, the attachment helpers store the result of skeleton.FindSlotIndex(slotName) in a variable called attachmentIndex. It is a slot index, and skin.AddAttachment takes it as the slot argument. The misleading name invites mistakes, so rename it to reflect a slot index without changing behavior.

Both methods build an attachment the same way. One scales it with SetScale(1.5f,1.5f) and the other resets its position offset and rotation; each then calls UpdateOffset. Next they look up an index with skeleton.FindSlotIndex(slotName) and pass it as the first argument to skin.AddAttachment, alongside attachmentName and the attachment. After that they call SetSkin and SetToSetupPose. The local holding that index is named attachmentIndex. That reads as if it indexed the attachment, when it is the slot's position in the skeleton. A reader could easily mix it up with attachmentName or think it belongs to the attachment. I am renaming it slotIndex in both places so the name matches the call that produces it and the parameter that consumes it.

This is purely a naming change. The same values flow into the same calls in the same order, so nothing observable changes. I am leaving alone the stray tab before the comma in the second AddAttachment call. No new test is needed; the existing behavior of adding and showing the attachment should stay identical.